In BackToDefaultMap, the MapEvent branch repeats the same long lookup of the current event level, with its clamped index, in both the past-level-four case and the early-levels case. That makes the reset logic hard to read and easy to let drift between the two branches. Clean it up so the level is looked up once, with the reset behaviour unchanged.

Today, when the active scene is "MapEvent", the code indexes `levelsEvent` with `Mathf.Min(currentUserLevel, levelsEvent.Count - 1)`. The clamp means that once the event is finished it falls back to the last level. The whole expression appears twice, once in each arm of the `(currentUserLevel + 1) > 4` check. The only differences between the arms are the second argument to `RemoveLevelEventAt` (6 or 0) and the value `currentUserLevel` is reset to (5 or 0).

I'll compute the `LevelData` once into a local before the branch, with a short comment on what it represents, and pass it to both calls. Both the index and the branch condition read `currentUserLevel` before either arm assigns it, so hoisting the lookup doesn't change what is read.

I'm keeping the singleton accesses and the threshold exactly as they are. The only thing I'm not sure of is whether an empty `levelsEvent` is possible, since that would make the index -1. That case throws the same way before and after, so it's out of scope here.

For a test, I'd enter MapEvent at a level below the threshold, at one above it, and past the end of the list. Each case should remove the same level with the same argument and reset `currentUserLevel` to the same value as before.